Return settings saved in the DHL "ust. zwrotów" dialog do not take effect: after saving, the DHL view reloads them under a different settings kind than the one the dialog writes. The dialog and its consumers should read and write one shared setting for the current profile.

The return-settings view model loads `UstawieniaZwrotuDhl` with `RodzajUstawienia.DhlProstyZwrot`. It saves the serialized object back under that same kind. The DHL view model opens this dialog and, when `CzyZapisany` is true, reloads `_ustawieniaZwrotow` with `RodzajUstawienia.DHL24_USTAWIENIA_ZWROTU`. These are two different keys, so a save probably never reaches the code that issues return labels.

The `RodzajUstawienia` and related enums are being renamed to a consistent style across the DHL screens, for example `DHL24` becomes `Dhl24Konta`. So I am not patching the reader to match `DhlProstyZwrot`. Instead, the loader, the saver and the reloader will all use a single return-settings kind, `DhlZwroty`.

Whether existing profiles keep their stored return settings depends on how the kind maps to the stored identifier. That still needs a look. The mapping may call for a migration or a default fallback.

A test should save return settings through `UstawieniaZwrotuDhlViewModel`. It should then check that the DHL view model's reload returns the same values.